Several helpers in the utility class misbehave. The bit-check helpers report a bit as on only when it is the sole bit set in the byte, so flags combined with other flags read as off. Millisecond-to-minute/second conversion can yield a seconds value that displays as 60 instead of carrying into the next minute. Byte-based substring extraction on mixed full-/half-width text can start at an unintended position when the target byte offset is never reached. The "no image" placeholder leaks GDI objects. All should behave correctly.

isBitOn, checkStateBit and checkSwBit each compare the whole byte to the enum value with ==. That only works when exactly one flag is set. Any status or switch byte with several flags makes every check false. The fix is to mask the byte with the flag and test for non-zero. A test should set two flags and confirm both read as on, and an unrelated flag reads as off.

In the time conversion, the carry check rounds seconds to three decimals with default banker's rounding before comparing to 60. Seconds are probably shown at one decimal, so something like 59.96 passes the check and later renders as 60.0. I'll round to one decimal with MidpointRounding.AwayFromZero so the check matches how the value is likely displayed. Away-from-zero also makes 59.95 carry. I should check the formatting code to confirm it uses one decimal and the same midpoint rule. Tests: 59.94 s stays, 59.95 s becomes the next minute with 0 seconds.

In the byte-based substring path for mixed full-width and half-width text, the loop recounts bytes per character to find the start index. It only assigns start when the running count reaches the target. If it never does, start keeps whatever value it had before the loop. Initialising start to value.Length before the loop makes that case start at the end, which probably yields an empty result rather than a wrong slice. A test should use a byte offset past the string's total byte count.

Finally, the placeholder bitmap builder creates a Graphics and a Font and never disposes them. I'll wrap both in using blocks. The Bitmap is still returned undisposed, since the caller owns it.